When a play test times out, the runner only says "Job still waiting at frame N". It does not say which step of the test's sequence was still unmet. That makes a stuck test hard to diagnose. The failure message should also say which step the test stalled on.

The runner gets the test method's enumerator of Func<bool> steps. Before each frame, it advances through the steps for as long as the current one is null or returns true, and then runs the frame. If the job isn't done when the loop exits, it prints only the frame count, plus a note if the game quit, and returns 2. A test with several waits, like the tile-confirm test that now keeps pressing the continue button until TileMarkConfirmed fires, gives no clue about which wait never became true.

I'll keep a step counter next to frame and increment it each time MoveNext is called inside the advancing loop. I'll then add it to the timeout message, so the text reads "on its step N". The count starts at zero, and the first MoveNext happens inside the loop. So the number is the count of MoveNext calls, which is probably also the 1-based index of the stalled yield. A test that stalls with a fixed number of yields should report a predictable step value.